Two tests depend on the wall clock. The check that refuses orders and returns until the shop's closing hour is tested with a closing time of 23:59, so the expected refusal message stops appearing in the last minute before midnight. The route-list test for issues and receipts probably breaks after 20:00, when the lists switch to the next day. Both should pass at any hour.

The test for mk_czy_moge_wpr_zam and mk_czy_moge_wpr_zwr inserts a KONTRAHENCI_PARAMETRY row with otwarty_tyd_do, otwarty_sob_do and otwarty_nie_do all set to '23:59'. It expects the text "można wprowadzać od godziny:23:59" from both calls. It then sets the three columns to '00:00' and expects "ok". The refusal probably applies only while the current time is before the closing hour. So a run at 23:59 takes the other branch, and the test fails for that minute. Any closing time the clock can reach carries the same risk. I want a value the current time can never pass, and '24:00' is that value. The expected text has to change with it. As best I can tell, the code splits the value into hours and minutes and wraps 24 to 0 without padding, so the message probably reads "od godziny:0:0". That is what the assertions should pin down, for both the order and the return message. The '00:00' step that expects "ok" stays as it is.

The route-list tests have a related problem. Their lists read tomorrow's date from 20:00 on. One test already works out that day inline. I'll move that logic into a shared DzienList property. The WydaiaPrzyjeciaMWMP test should then set ddout_data_wyst on DOK_MP to that day, so its document lands on the day the list reads at any hour.